The debug daily-challenge control has a misspelled field: the cached DailyChallengeManager reference is called `_dailyChallegeManager`, missing an "n". Nothing breaks at runtime, but the typo makes the field hard to search for and inconsistent with the class name and with the related `_dailyChallengeQIDEveryDayES2FileName`. The field should carry the correct spelling everywhere it is used in this class, and behaviour should stay exactly as it is. This belongs to a wider cleanup of misspelled and vague names in the debug and stage-select scripts, so readers stop tripping over them.

This class stores a DailyChallengeManager reference in a private field named `_dailyChallegeManager`. Two paths assign and use it. The first is the coroutine that waits and then looks up "DailyChallengeManager". The second is `SetIsClearFunc(bool isClear)`. Both look the object up with GameObject.Find, read `GetDailyQuestionFunc()`, and split the result on a comma into a qID and an isClear flag. `SetIsClearFunc` then saves through ES2 and calls `GetDailyQuestionFunc()` again so the label shows what the manager now reports. The only problem is the spelling of the field name. None of that logic is wrong.

I'm renaming the field to `_dailyChallengeManager` at the declaration and at every reference: the two assignments and the three `GetDailyQuestionFunc()` calls. The field is private, so no other class can refer to it and the rename stays inside this file. It is a private field and not a `[SerializeField]`, so Unity probably holds no serialized data under the old name. I should still confirm that nothing reaches it by string, for example through reflection. I'm doing a plain rename and not reworking the repeated GameObject.Find lookups or the duplicated comma parsing, because this pass is meant to carry no behaviour change. The same sweep fixes other names in sibling files, such as `ClearPanle63` to `ClearPanel63` and `UpdateNormlPageFunc` to `UpdateNormalPageFunc`. Those are separate renames, each done together with its own call sites.

No new behaviour needs a test. The check is that the project compiles with no leftover reference to the old name. After that, a quick manual run of the debug panel's clear toggle should still flip the daily challenge's saved isClear state, and the label should update as before.